The SQA_1_0 data-layer enums and their namespace still carry the old Sellezo.PyroSmart naming. Business-layer wrappers under PririRa refer to PririRa.DataLayer.Analysis.SQA_1_0 and to enum members these enums lack, so the wrappers cannot compile. The data layer should resolve under the new namespace and offer the names callers expect.

Right now this file sits in Sellezo.PyroSmart.DataLayer.Analysis.SQA_1_0. Its enums stop at NONE in one case and at the obsolete smallq in the other. The wrapper code and the other data-layer files are moving to PririRa, so this file has to move with them. Otherwise types like CSQA_1_0 and CWarning, which the root element file now names by their PririRa path, no longer line up. Beyond the rename, the callers use members that do not exist yet. In the severity-style enum these are Error, Ignore, Information and Warning. In the type-style enum they are ISU, NrOfALNoFound, ReagentLevel, SA, SQA_1_0, UserMessage and VariablePosition.

I append the new members at the end of each enum, so the implicit values of the existing members stay where they are. I give them no XmlEnum attributes. Serialization of the existing members is not touched, but how the new names serialize probably still needs a look if they are ever written to XML. The Obsolete note on smallq stays as it is. A compile of the wrapper project is the real test. A small test should also check that existing members keep their numeric values and their XML round-trip.